The store screen's VIP gate reads the player's VIP level through the opaque call chain `GameContext.q().v().r()`, which says nothing about what it returns. The gate should read the VIP level through clearly named accessors, so the check can be understood and maintained like the rest of the code base.

In the popup handler, the StoreScreen looks up the QMStoreConfig for the goods. It compares the player's VIP level against iNeededVIPLevel with a strict less-than. When the player is below that level, it shows the iNeedVIPTipID notice instead of a popup. The level comes from `Battle2.GameContext.q().v().r()`, and the meaning of those names is unclear. The same chain appears in StoreGoods, in the text substitution code and in VipChangeShowScreen, so every call site is being moved to `GetInstance().GetSelfPlayerData().GetVipLevel()` together.

I keep the comparison and both branches as they are. The only thing that changes is how the value is reached. I should not swap in GetDisplayVipLevel here. VipChangeShowScreen uses that one only for the title and first-show text, while r() corresponds to GetVipLevel.

A test should pin the boundary. A player exactly at iNeededVIPLevel passes the gate, and a player one level below gets the tip notice. That matches StoreGoods, which applies its buy-count check when iNeededVIPLevel <= the VIP level. Any remaining callers of the old chain still need a look.